When a player has no man-to-man orders left, the battle tile is meant to count down to the next daily refill at midnight. No test covers this countdown, so it could break without anyone noticing. I want a client-against-server test that opens the battle screen with zero orders and checks that the tile shows a running countdown that matches the real time left until midnight.

To reach the state, I use m_accounts.Update to set ManToManOrdersDay to DateTime.Today.Ticks and PlayerVars[VARNAME_curOrderManToMan] to 0. Today's stamp should keep the server from refilling the orders on login. Then I start CSGameBeginning, click g2_3_3_1_BattleBtn, and wait up to 100 steps for g24_1_2_1_1_9_1_Label to show two-digit pairs separated by a colon. CSG24_1 shows only what follows the first ':' of the formatted time, so the label holds minutes and seconds and drops the hours. The test therefore compares against left.Minutes and left.Seconds of DateTime.Today.AddDays(1) minus DateTime.Now, not against the whole span. This pins what the tile shows today without saying the missing hours are right.

The label is drawn a little before I read the clock, so an exact match is not possible. I allow a window from five seconds below to one second above the computed value. That should absorb step timing without hiding a countdown aimed at the wrong target. One weak spot: because hours are dropped, a run that crosses an hour boundary, or crosses midnight, between render and check could wrap the value and fail. That is rare. The test sits in RankingTests next to the other battle-screen tests and needs Regex, so I add the System.Text.RegularExpressions using.